The hydro waveform counter reader still fetches its logger name and header-error message through the old string accessor, PIWOOHWJWZ.YCCKIQNLIB. The rest of the hydro data repository is moving to the shared string table. This reader should follow so lookups stay consistent and the old accessor can be dropped.

HydroWaveformDataCounterFilesReader resolves text from numeric indices through PIWOOHWJWZ.YCCKIQNLIB. It does this for its static logger name (33652) and for the two fragments around ReaderName in the error it logs when HdWaveformDataFileHeaderInformation.TryReadHeader fails (33719 and 33650). The neighbouring hydro readers and file helpers are being switched to global::StringTable.Get with the same indices. If this file keeps the old accessor, the project can't retire it.

I'll swap each call to global::StringTable.Get and keep the indices, so the logger name and message are unchanged. I'm using the global:: prefix to match the sibling hydro files and avoid any namespace ambiguity. Control flow stays as it is: a failed header read still logs and returns false. I still need to check that StringTable.Get returns the same text for these indices as the old accessor did. A test should pin the logger name and the header-failure message for a truncated header.